Passing several capture switches, such as '/f /f /f', does not reliably produce one screenshot per switch. Screenshots also land in the wrong place when the destination is empty or uses another separator style. Every requested capture should run, and files should save where intended.

The main loop runs `for (int i = 0; i < _args.Count; i++)` and re-reads `_args.Count` on every pass. Each pass probably consumes arguments through `RemoveArgAtIndex`, so the bound shrinks while `i` grows, and later switches get skipped. Instead I read the count once at the start and also stop as soon as `HasArgs` reports nothing left. That way every original switch gets a turn, and the loop never runs past the point where the arguments are used up. A test should pass three identical switches and expect three files. It should also pass a switch followed by its parameters and expect the loop to end cleanly.

`GetNextFileName` builds paths by trimming a trailing '\\' from `_destination` and appending one. An empty destination then becomes a root-relative "\\Screenshot1…", and a forward-slash ending gets a mixed separator. Switching to `Path.Combine` fixes both cases: an empty destination resolves to the bare file name, and existing separators are respected. Both the `File.Exists` probe and the returned name must use the same combination, so the numbering stays consistent.